Closing the floor-list window (BuildingInfo) or the reduction window (GamView) with the window button, then answering "저장" to the save prompt, must not close the window when its own check fails. No test guards this today, so a regression could silently discard entered data.

When one of these windows is closed with unsaved data, it asks "현재 정보를 저장…" and, on a save answer, runs its input check first. If that check fails, the window should show its message and stay open rather than close and lose the input. The household and building-value forms now get this coverage through a shared helper, CloseSaving. That helper shows the form as a dialog and closes it from a BeginInvoke, not inside the timer tick, because the tick does not fire again while the prompt is up. It answers the prompt with the given button and reports whether the first close left the window visible. Any window still open is then closed again without saving, so the test does not hang.

I reuse that helper here rather than write a separate harness. Acquirer("jasan5") prepares the session. BuildingInfo gets a single floor row (FLOOR=1, a use code, OWN_AREA=100) that should trip the floor-count check, "층수를 입력해 주세요.". GamView is built for "21_1" with zero amounts, which should give "전체면적(㎡)을 입력해 주세요.". For each window, the test checks that the message was shown and that stayed is true.